When the configuration step decides that a source team should merge into an existing destination team (its group alias matches), the Teams-to-Teams migration ignores that and creates a new team under the destination name. The channels should land in the existing team whose group carries that alias.

Right now EnsureTeam in the Teams importer base looks up an existing destination team only by displayName, case-insensitively. Nothing else is checked. So if the configuration step found a team by alias, for example "Vertrieb", and the user gave a different destination name such as "Sales EU", no team matches by name. A new group and team get created, which duplicates the merge target. I'll keep the name match first so the current behaviour holds. If that fails and the alias isn't empty, I'll find the group whose mailNickname equals the alias, case-insensitively, and reuse the team with that group's id. I match through groups because teams don't expose the alias themselves. I'll only read groups when an alias is given.

Separately, the configuration explorer's action description reports KindOfChannel as the team's privacy level. It should use KindOfTeam. The test should create "Sales" and "Vertrieb" plus a channel "Leads" on Sales. It then migrates with DestinationName "Sales EU" and alias "Vertrieb". It should assert that no "Sales EU" team exists and that "Leads" appears under Vertrieb.